Several UI controls in the scene that the player builds are not connected to anything. Toggling create mode flips only the label: the selection is not cleared and the edit tools' work area is not told. There is no generation button to open the generate window or start the generation-data sync. Tapping a file entry opens its panel but does not select it. The learn-how button does nothing. The one tutorial video player is shared, so each tutorial needs its own player and its own video. These paths should work as a user taps through them.

At present the scene builder wires the create-mode toggle only to the flipper's "ModeTog", so the button-manager's selection and the edit tools for create mode never learn that the mode changed. The generate window is built but starts inactive, and no button opens it. File entries add only `appear.Appear` to their click. The tutorial list holds bare nodes, and a single `VideoManager` with id "tutorial" is built elsewhere in `BuildMedia`. Because of that, both tutorials would share one player, and nothing calls `OnLearnHow`.

I will wire the toggle to `SelectNoneForCreateMode` and to `WorkAreaButton` on `editTools4CreateMode`. I will add a "Generation Button" wired to `generateFlipper`. A second listener on it calls `files.UpdateGenerationFiles(false)` only when the window is open after the flip. Passing false leaves the "once a session" guard to Files, so opening the window twice does not resync. The test should pin this: after training new data and opening twice, the bucket file must still be unchanged. Listener order matters here. The flipper's persistent call probably runs before the runtime listener, which is why I check `activeSelf` after it. For file entries, a second listener calls `SetSelected` on the parent's `SelectManager`, so the tests can tap entries rather than calling `SetSelected` directly.

Each tutorial node gets its own `VideoManager` with id "tutorial-" plus its index plus one. It also gets a disabled `MediaPlayerCtrl`, a play button wired to `PlayPause` whose child text becomes `playButtonText`, and an info text. The shared manager has to come out of `BuildMedia`, and the media tests have to address `videoStartUp.videos.0.VideoManager` and the "tutorial-1" folder. A "Learn How" button is wired to `OnLearnHow`.